End users on the self-service portal have no way to look up knowledge-base solutions. They should be able to search the approved, public solutions by a term that appears in the summary or the text, ignoring case, and page through the matches. They should also be able to preview a solution's HTML with its attachments listed, download those attachments, and print it. Private or unapproved solutions must never show up. A missing solution should be reported as a missing "Solution", not as a missing "Work order". This lets users solve common problems without opening a ticket.

The help desk class deals only with work orders today. Its shared helper `GetRow` runs a query by id and, when nothing comes back, throws `ObjectNotFoundException` with the name "Work order" fixed in place. If I reuse it to read solutions, a missing solution would be reported as a missing work order. So the helper needs to take the object name from its caller. I'll have the existing work-order reads in the load path and in `GetWorkOrderInfo` pass "Work order" explicitly, which keeps their behaviour as it is, and the new solution reads pass "Solution".

For the search I want it to run off the request thread, so the portal can start it, poll for completion and page from a cached result. The new `SearchHandler` in the search namespace takes a function that returns a `DataTable` and runs it on a background thread. Because that thread can outlive the request, the query can't use the caller's `DBSession`. I'll open a fresh session from `session.Credentials` inside the function and dispose it there. The query keeps only rows where `is_approved` holds and `is_private` does not, matches `SUMMARY` or `solution_text` with `ILIKE` against the term wrapped in `%`, and orders by `SOLUTIONID` so paging is stable. `GetEndUserSolutionSearchResults` wraps the finished table in a `DataSet`. If the search failed, reading `Results` throws an exception wrapping that failure, so an error surfaces instead of showing up as an empty result. The knowledge-base search for technicians gets thin pass-through methods around its own handler type, which probably already exists elsewhere and still needs a look.

For reading, the preview returns `solution_text` as it is stored. `GetSolutionInfo` and `GetSolution` share one generic reader that fills `Id`, `Summary` and `IsPrivate` into any `SolutionInfo`. That way the light info object and the full `Solution` don't duplicate the query. `GetSolution` also lists the files in file storage under a solutions repository at the path derived from the id, and maps each to a `SolutionAttachment` with its name and length. The attachment controller needs the repository name to read the file bytes, so I'll make that constant public rather than repeat the string.

I'll keep visibility checks close to each use. The search never returns private rows. The attachment download loads the solution and refuses with a not-found error when it is private, so a guessed id does not give away a private file. The preview for a private solution should show the portal's error rather than the text, and that is handled in code beyond this class that I still need to wire up. An empty term matches everything that is public and approved, which seems acceptable.

Other pieces go with this: the new BOM classes for solutions and their attachments, an attachment type enum, the `SearchEventHandler` that flips a flag when the search completes, and the self-service controllers and views for search, preview and print. The setting that turns solution attachments on or off should also hide the attachment list in the preview.

Tests should pin down a few things. A case-insensitive term finds only approved, public matches in id order, one per page. A second page comes from the cached result even after a new matching row is inserted, while a new term sees that row. The preview starts with the stored HTML, lists an attachment with its encoded name and byte size, and links to a download that returns the file content. A private solution yields the error, and turning attachments off leaves the bare HTML. Printing should embed a public solution only.